The MG36200x driver's SetFreq treats a frequency passed without a unit as GHz, while the base signal generator treats it as Hz. The same call therefore means different frequencies depending on the driver, or on how it is reached. An unqualified number should mean Hz here too, so callers can switch between generators safely.

Today this override of SetFreq defaults its optional unit to FrequencyUnit.GHz. It builds ":SOURce:FREQuency:CW " plus the number, a space and unit.ToString, then sends it through WriteOPC with 60. Its comment even gives SetFreq(2.5) as sending 2.5 GHz. In VB the optional default is filled in at the call site from the static type. So a caller holding a base reference gets Hz, and one holding Rendalor_MG36200x gets GHz. That split is the real hazard. A value meant as Hz could be sent as GHz, and the reverse. I'll make the default FrequencyUnit.Hz to match the base, and rewrite the comment's example to pass GHz explicitly. The sibling MG3690x override also defaults to FrequencyUnit.Hz, since that member is now named Hz rather than Hertz. I'm not converting the number inside the method: the unit is sent straight to the instrument, so no scaling is needed.

I still need to find callers that call SetFreq on this type with no unit and rely on GHz. They must now pass the unit, or they will silently send GHz-scale numbers as Hz. I'm also dropping EMPIRICAL_DELAY and LONG_EMPIRICAL_DELAY from this class, so I must check that nothing in the partial class uses them. A test should check three things: a call with no unit produces a command ending in " Hz", whether made through the base or the derived type, and an explicit GHz still produces " GHz".